At the fixture cap, duplicating a selection that includes a group made only of fixtures still produces a copy group for it, even though the cap refuses every fixture copy. The result is an empty group in the object list and the tree. A refused group should leave nothing behind, while the other selected items still copy normally.

In ObjectManager, the duplicate path for a group builds grp and its GroupeManager gmCopy. It then tries to copy each child, and the fixture cap can refuse every one. Even then it carries on to windowTree.AjouterGroupe and listeObjets.Add(grp). So a group of fixtures copied at the cap becomes an empty group with a tree row. The clean fix is to check gmCopy.listeFils right after the child loop. If it is empty, I DestroyImmediate the group and return before it is registered anywhere. I prefer this to checking the cap up front, because the loop already knows which children were accepted, and a mixed group that keeps some copies still behaves as before.

The test should pin this down at the cap. I group the last two PAR fixtures with om.Grouper and call the result pars. I select the object a and probably add dernier through Choisir, then press Ctrl+D. The newest group must hold exactly one child, tagged "OBJET". pars must be second to last in listeObjets, so no empty copy was inserted. dernier must still be parented to pars.transform.